When saving the profile fails, for example because the server cannot be reached, the app still shows the edits as saved. The local user and the dashboard name change anyway, and the profile closes. On failure, the user and the dashboard name should stay as the server has them, and the profile should stay open.

Today the save coroutine takes `Singleton<GameManager>.Instance.User` and writes the form values straight into it, including gender from `maleToggle` and the rest of the fields. It then sends the request. After `progressBar.StopProgress()` and re-enabling `dashboard.canvasGroup`, it always calls `dashboard.HideProfile()`. A failed "updateprofile" is never checked, so the in-memory user and `dashboard.userName.text` (probably set from the edited user) keep values the server never stored.

I would rather not rewrite the form handling to build a separate user and commit it only on success. Instead I take a shallow copy before editing and restore it when `request.GetChildErrorCode("updateprofile")` is non-zero. That needs a `Copy` on `User`, using `MemberwiseClone`. A shallow clone is probably enough if the edits only assign fields, which still needs checking. On failure I also reset the dashboard name from the copy and leave the profile open, then return early. The test should stop the server, change the first name and save. It should then check that the profile input is still visible, that `GameManager.User.firstName` is unchanged, and that the dashboard still shows the old name.